Several local variables in the print and image-import code carry misleading names. The print dialog is called `_pdfPrintDialog1`, and the extension list is called `_ImageExtensions`. Both use an underscore prefix that looks like a field, and one has a numeric suffix. The names should read as ordinary descriptive locals, so the code is easier to follow without any change in behaviour.

In this file the print path builds a PrintDialog tied to a fresh PrintDocument, with page range 1 to doc.Pages. It shows the dialog and prints only on DialogResult.OK. The import path keeps a list of ".jpg", ".jpeg", ".png", ".bmp" and calls FindIndex on each item's Extension to get imageType. The trouble is only the naming. The underscore prefix and capital letter make these locals look like class members, and the "1" suffix suggests there are siblings when there are none. The same cleanup is going on elsewhere in the project, with _dlg1/_dlg2 becoming _fileDialog/_folderDialog, stringRed becoming dots, and a misnamed Contrast property becoming Brightness. I want this file to match that.

I'll rename the locals to pdfPrintDialog and imageExtensions, in camelCase. Every use of each name is within its own method, and imageExtensions is captured by the thread lambda, so renaming the use site inside the lambda is enough. Nothing else should be able to see them, but I'll search the project to be sure. Behaviour stays the same, including the case-sensitive extension comparison. A build is the main check, and a quick print and import run is enough to confirm nothing regressed.